The highlights menu control still imports and inherits from the old InovarMais.Core namespaces. The rest of the project now builds against GalmelioMais.Core, so this control no longer compiles. It should reference GalmelioMais.Core so that the whole highlights screen builds and runs again.

MenuDestaques imports InovarMais.Core.Data, InovarMais.Core and InovarMais.Core.Shared. It inherits from InovarMais.Core.Web.UserControlBase and, after filling the sections, calls InovarMais.Core.Web.Style.Styler.ForceApply(Me). The message boxes are moving from MilaLia.Core to GalmelioMais.Core.Web.FormBase, and the new resources and section-name form already use GalmelioMais.Core. Because of that, this control is probably the last one tied to the old namespace. I'm only switching the prefix in the imports, the base class and the fully qualified Styler call. The member names stay as they are, on the assumption that GalmelioMais.Core exposes the same UserControlBase and Web.Style.Styler.

One trap needs care: CyvaTec.Destaques is imported too, and it now has its own Styler class. The ForceApply call has to stay fully qualified to the core Styler, or it could resolve to the wrong type. After that, the check is simply that the project builds and the menu still styles itself. I should also search the other files for any leftover InovarMais or MilaLia references.